The null-or-include function transfer and its negated counterpart in the GQL-to-SQL translator return an always-true "(1=1)" whenever the first argument is ID-typed. That swallows real membership tests on ID fields. The short-circuit is meant for a Null or empty-list first argument, where no filter should apply. ID arguments should get the normal membership translation, and Null or empty-list arguments should still let every row through.

Right now both DoExecute overrides check whether ANode.Params[0].DataType is TGEPDataType.dtIntID or dtBigIntID, and if so they return "(1=1)". Those are exactly the arguments where a membership filter on an ID column makes sense, so the predicate is discarded in the cases that matter most. The first comment describes the ID case as the trigger, but the function's intent is "null or include": skip the test when the argument carries nothing. I am switching the test to TGEPDataType.dtNone, for a literal Null, or GEPConsts.edtNullList, for an empty list. ID-typed arguments then fall through to the parameter-table, subquery and list branches like any other value. The negated transfer mirrors this, because its comment says it shares the same branching, and a Null argument on the exclude side must also pass every row.

The Braletor.BRITETIX.Core.Expression using is no longer needed, so it goes. I need to confirm that edtNullList is the constant the parser gives an empty list literal, and that dtNone is what a bare Null gets. A test should translate both functions with a Null first argument and with an empty list and expect "(1=1)". It should also check that an ID-typed argument yields a real IN or NOT IN clause.